Saved pending update actions don't survive a round trip. A file action written to XML comes back empty: its action, temporary file, real file and target path are all lost. Deserialization needs to restore these fields so queued update file operations can still be carried out after a restart.

PendingFileAction implements custom XML serialization, but ReadXml has an empty body. Deserializing one therefore leaves m_Action, m_TemporaryName, m_RealName and m_TargetPath unset. There is a second problem: the class has only a parameterized constructor. XmlSerializer needs a public parameterless constructor to create the instance, so the class probably can't be deserialized at all right now. The containing update-state class is getting its own ReadXml at the same time, and it hands each "PendingFileAction" element to an XmlSerializer for this type. That makes both gaps matter.

I'll add an empty public constructor. ReadXml will consume the wrapper start element, then read the Action, TempFile, RealFile and TargetPath elements as strings, in that order, and finally read the end element. These names and this order have to match what WriteXml emits, so I still need to check WriteXml against them. A fixed sequential read is simpler than scanning by name, and it is acceptable because we write the format ourselves. The cost is that it won't tolerate reordered elements or an empty wrapper element. A test should write an action to XML, read it back alone and inside the containing list, and check that all four fields come through.